The weight placement angle scaling no longer builds: it still compares against old angle-unit and direction enums that the balance config no longer uses. It should work with the config's current angle unit and numbering direction types, so labels show correct degrees or circumference positions.

Scale currently checks Config.AngleUnit against AngleUnit.MilliMeter and Config.NumberingDirection against Direction.CCW. The config now exposes ImbalanceAngleUnit (with Degrees) and NumberingDirection (with Clockwise and CounterClockwise), and the other placement code and the selection form already use these. So this method has to be moved onto them as well. I am not just swapping names, though. The branch that hands the value back unchanged, or negated for counter-clockwise, only makes sense when the display unit is degrees. The other path turns degrees into a fraction of a turn and multiplies by Config.Circumference, which is the linear case. So the early-return branch keys on ImbalanceAngleUnit.Degrees, and the two direction checks use NumberingDirection.CounterClockwise. The "start with mm" comment now reads wrongly and probably needs a look.

Edge cases to keep: in the linear path a zero angle stays zero for counter-clockwise instead of wrapping to the full circumference. In degrees mode, counter-clockwise negates. A test should pin these down. In degrees mode, clockwise returns the input and counter-clockwise returns its negation. In linear mode, 90° gives a quarter of the circumference clockwise and three quarters counter-clockwise, and 0 gives 0 both ways.